In FormFillEditor, the bindable property behind IsImageFormFillingVisible is declared under a field name that does not match the property. Because of this, binding IsImageFormFillingVisible from XAML or from a style is unreliable. The field should follow MAUI's normal naming convention so the property binds like the others.

The CLR property IsImageFormFillingVisible is registered under nameof(IsImageFormFillingVisible), but its backing field is called IsImageFormFillingButtonVisibleProperty. MAUI's XAML tooling finds a bindable property by adding "Property" to the property name. So a binding, a Setter in a style, or OnPlatform on IsImageFormFillingVisible probably cannot find the field. A plain literal might still go through the CLR setter, which would hide the problem. The other properties, such as IsMicButtonVisibleProperty, already follow the convention.

I could rename the CLR property to match the field instead. That would change the public name that pages already set, so I will rename the field to IsImageFormFillingVisibleProperty. The registered name, type and default of false stay the same, and the getter and setter just point at the renamed field. Any code elsewhere that uses the old field name, for example in SetBinding calls, still needs a search and an update. A test should bind IsImageFormFillingVisible in XAML to a view-model flag and check that the value reaches the control. It should also check that the default stays false.